The scene-transition trigger script is hard to read. It goes through runtime coercion helpers to cast the components it looks up on the pet, uses an explicit bool cast to test whether the door object exists, and fully qualifies the Destroy call. None of this is needed in plain C#, and it hides what the code does. Rewrite it as ordinary, idiomatic Unity C#, in step with the similar cleanup going on in the other scripts. Behaviour must stay exactly the same: door animation, idling the pet, covering its need, saving prefs, then loading.

Right now the coroutine tests the door with `(bool)porta` before playing its clip backwards. It disables the `vippet` collider and fetches `VippetInPelu` and `VippetNeeds` from the pet's root GameObject. Each result is passed through `RuntimeServices.Coerce(..., typeof(...))` and then cast. The coroutine sets the state to IDLE, optionally calls `CoverNeed`, waits two seconds, and disables `VippetInPelu`. It saves the last pet and scene to PlayerPrefs, starts `LoadLevel` on the loading object, and finally calls `UnityEngine.Object.Destroy(gameObject)`.

The coercion is dead weight. `GetComponent(typeof(T))` already returns a Component, so a direct cast to the concrete type is enough. If the component is missing, the result is null either way, and the member access on that null result fails as before. Unity's Object has an implicit bool conversion, so `if (porta)` gives the same destroyed-or-null test as the explicit cast. Inside a MonoBehaviour the inherited `Destroy` resolves to the same `Object.Destroy`. I'm keeping the `GetComponent(typeof(...))` form with casts and not moving to generic `GetComponent<T>()`. That matches how the neighbouring scripts are being cleaned up and keeps this a purely mechanical change. Once no call site uses `RuntimeServices`, the using directive for it can probably go, but the other files still need a look before dropping any assembly references.

No behaviour is meant to change. A check should confirm that triggering the door still plays it in reverse from time 1, and that the pet's state ends up IDLE and then the component is disabled after the wait. It should also confirm that `LastSelectedVippet` and `LastScene` are written and the level still loads after this object is destroyed.